The XML doc comments on ApplicationHost members point readers to an internal audit document by section codes, such as "ACTION_DATA_AUDIT.md D4, §2" and "D7, §4.5". Those codes mean nothing to someone reading the code. The summaries should describe each member on their own terms, without depending on that document.

Several `<summary>` comments in this partial of ApplicationHost end a clause with a reference into the audit document. `LabelDotsPerInch` cites `<c>ACTION_DATA_AUDIT.md</c>` D4, §2. The `PrintLabels` property cites D7, §4.5. The test-label member cites D4, §2. These tags tie the API docs to a planning artifact that readers may not have and that may not stay in sync with the code. The sentences already say what each member does: the lowest DPI of the device's active label printers, else 203; the print operation the run print bar submits to; and a real Product rendered off the calling thread.

So I only strip the parenthetical references and leave the wording, including the `<see cref>` links, exactly as it is. I am not rewriting the descriptions, and no behaviour changes. The other ApplicationHost partials carry the same kind of tags, for B1 and its §3.x sections, and need the same cleanup. A repo-wide search for "ACTION_DATA_AUDIT" should then come back empty. No test applies; a clean build with XML-doc warnings is enough.